At design time, the client-side event properties on the progress bar do not open their custom editor in the property grid. These properties are ProgressChanging, ProgressChanged, Click, MouseOut, MouseOver and DoubleClick. The Editor attribute points ClientSideEventEditor at an assembly called "Midenix.Web.Design.v11.1". That assembly name does not match the Infragistics.Web.Design.v11.1 design assembly that actually ships. Visual Studio cannot load the type, so designers lose the client-side event editor. Every such property should resolve the editor from the correct design assembly, and the same fix should apply across the other controls that have this reference.

Each client-side event property on the progress bar (ProgressChanging, ProgressChanged, Click, MouseOut, MouseOver, DoubleClick) has an Editor attribute. The attribute carries the assembly-qualified type name "Infragistics.Web.UI.Design.ClientSideEventEditor, Midenix.Web.Design.v11.1, Version=11.1.20111.2238, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb" and the base type System.Drawing.Design.UITypeEditor. The type's namespace is Infragistics.Web.UI.Design, but the assembly part of the name says Midenix.Web.Design.v11.1. The reason for that prefix is unclear. What matters is that the designer resolves an editor by its full assembly name, and the design assembly is probably named Infragistics.Web.Design.v11.1. When the name does not match, the type lookup fails. The property grid then quietly falls back to a plain string editor, and the client-side event editor never appears.

The fix is to correct the assembly simple name to Infragistics.Web.Design.v11.1. The type name, version, culture and public key token stay exactly as they are. Only the assembly name is wrong, and changing the version or token as well would add risk of new mismatches without any reason.

I could instead switch these attributes to a typeof-based Editor, or move the string into a shared constant. A typeof reference would make the runtime assembly depend on the design assembly, which is exactly what the string form avoids, so that option is out. A shared constant would be tidier. But the same literal is copied across many files, including the grid pager, column fixing and row selector client events and the framework's ClientEventsBase. A refactor would touch far more than this fix requires. Keeping the literal form and correcting it in place keeps each change a one-word edit that is easy to review.

The same wrong string appears in the other event classes. The fix only holds if every occurrence is corrected. I plan to search the whole project for "Midenix.Web.Design" so I catch all of them, not just the ones I already know about. Besides the progress bar, these include FixedStateChanging and FixedStateChanged, PageIndexChanging and PageIndexChanged, the four row selector click events, and Initialize, AJAXResponse and AJAXResponseError in the framework base. Non-C# places may also contain the bad name, such as licensing or designer metadata files and anything that builds type names at runtime. Those probably need a look too.

There are a few edge cases. The attributes are parsed only by the designer, so nothing changes at runtime. The other attributes on these properties stay untouched: ClientSideEventArguments, SwitchToDesignView, LocalizedDescription, NotifyParentProperty and DefaultValue. I also have to keep the rest of the string identical, because a single stray character in the version or token would break resolution again.

For testing, a unit test can use reflection to enumerate every public string property that has an EditorAttribute in the control assemblies. It should assert that each EditorTypeName parses as an AssemblyName whose Name is Infragistics.Web.Design.v11.1. A second assertion should fail if "Midenix" appears anywhere in those names. In an environment where the design assembly is installed, the test can also confirm that Type.GetType on the editor string resolves to a UITypeEditor subclass. That would prove the designer can actually load it.